The landscape log view in the control panel never stops listening to its view model's property changes. Each time the fragment's view is created, another anonymous subscription is added. After the view is torn down, the old handlers keep running against the dead RecyclerView. The handlers also keep the destroyed fragment alive. The view should stop reacting once its view is destroyed, with no duplicate handlers or leaked fragments.

Right now ControlPanelLogLandView subscribes a lambda to _controlPanelLogAndroidViewModel.PropertyChanged during view setup. That lambda rebinds a replaced LogEvents collection and calls ScrollToEnd when auto-scroll is on. Because it is anonymous and nothing holds a reference to it, it can never be removed. The view model probably outlives the fragment's view. Each recreation of the view, for example on rotation or navigation back, then piles up another handler. That handler still touches the old _logEventsRecyclerView, and it keeps the fragment reachable.

I'll hold the handler in a PropertyChangedEventHandler field, subscribe through that field, and unsubscribe in OnDestroyView. OnDestroyView is the right counterpart, not OnDestroy, because the subscription is tied to the view's lifetime and the fragment instance can survive a view rebuild. The unsubscribe checks both the field and the view model for null, in case setup never ran or failed early. It then clears the field so a later call does nothing, and it calls base.OnDestroyView last. A test should check that recreating the view leaves exactly one live handler. It should also check that raising PropertyChanged after OnDestroyView no longer reaches the old RecyclerView.